The Labelary fallback in ZplViewModel repeats the same clumsy two-step blocking call in three places. It first stores an awaiter in a `source` local and then calls GetResult on it on a separate line. This clutters the rendering paths. It should be written as one direct expression, with the rendering behaviour left exactly as it is.

Three places call LabelaryClient(code) synchronously in the same verbose way: the UseLabelaryClient branch, the catch filtered on the System.Drawing.Common "not supported on this platform" message, and the general catch that also sends the error through MessageClient. Each one keeps the awaiter in a throwaway `source` variable and then calls GetResult on it. That local is never reused, and in the last catch a blank line even separates the two statements. I want to collapse each pair into a single GetAwaiter().GetResult() chain that assigns straight to `data`.

I am deliberately not making the method async or awaiting here. That would change the control flow, the catch structure and the synchronous ProgressValue updates, and this is only meant as a tidy-up. Blocking semantics, exception propagation and the `data is { Length: > 0 }` checks stay identical. The explicit `byte[]?` declarations in the catches stay. No test change is needed, but it is worth confirming that the existing rendering paths still behave the same.